When the player holds the mouse button down outside the bet dropdown, the dropdown closes, but it still counts itself as open. The next click on the dropdown button then closes it again instead of opening it. Once the panel is closed, the next click should open it.

Right now `HideIfClickedOutside` calls `Hide()` whenever the mouse button is held, `_shown` is true, and the pointer lies outside the panel's rect. `Hide()` kills the tweens and scales the panel closed, but it never clears `_shown`. Because of that the check passes again on every frame the button stays down, so `Hide()` runs over and over and restarts the close tween each time. The flag also stays true after the panel is gone, so the next `OnShow` call sees `_shown` and takes the hide path when it should open.

I'll set `_shown = false` at the start of `Hide()` rather than in the click-outside branch. That way every route that hides the panel leaves the flag correct, and the outside-click check stops after its first hit. The panel still runs its delayed scale-out and deactivates in `OnComplete`. It still needs a look whether `OnShow` can open the panel again while that close tween is running, since `DOTween.Kill` by instance id should cancel it. A test should hold the mouse outside, release, then call `OnShow` and check that the panel opens.